On the category-wise buyer page, showing the results can fail with a cast error while building the record-count and category labels from the prefixes saved on first load. The labels should always show the saved prefix followed by the count or buyer type, without crashing.

When buyers are found, the page makes lblRecords visible and sets its text to the RecordsText prefix from ViewState plus dtBuyer.Rows.Count. It sets lblCategory to the CategoryText prefix plus ViewState["BuyerType"]. Both prefixes are hard-cast with (string). A null prefix passes that cast without trouble. If the stored object is some other type, though, the cast throws InvalidCastException and the submit fails. It is unclear what type ends up stored on every path, so I should not assume it is always a string.

The smallest fix is to drop the two casts and let the object be joined with the string directly. C# then calls string.Concat on the objects, which calls ToString on a non-string value and treats null as empty. The label still gets its prefix and the count. Every other statement stays the same. A test should cover three prefix cases: a string, null, and a non-string object. In each case both labels should show the expected text and no exception should be thrown.